When damage is applied without an explicit damage type, the combat world uses the enum's default value. It should instead take the type carried by the command payload or the attack profile, and use Piercing only when neither gives one. This matters because damage-type status scaling and the Damaged event handlers then see the wrong type. Separately, the routine that swaps state between two CombatWorld instances exchanges every per-world field except the status collection, so statuses stay behind in the wrong world.

In ApplyDamage the damage type is resolved in two places. One is the EffectStatusScale call, which scales incoming damage by status for that type. The other is actualDamageType, which feeds the OwnerEvent for EffectEvent.Damaged. Both call damageType.GetValueOrDefault(). Many callers pass only an AttackProfile or a CommandPayload and leave damageType null, so they get the enum's zero value. That value is probably not what the attack defines. I resolve the type in this order: the explicit argument, then relations?.DamageType, then attack?.DamageType, then DamageType.Piercing. I use the same chain at both sites so the scaling and the event cannot disagree. I could compute it once into a local near the top of the method, which would be tidier. But the amount calculation comes before actualDamageType is declared, so for now I repeat the same expression rather than move code around. The edge case is a call where both relations and attack are null, or neither sets a type. That now gives Piercing explicitly instead of the enum's first member. I still need to check whether any existing caller relied on that first member.

The swap routine trades a long list of fields with another instance, ending with _hitSeq. _statuses is missing from the list, so after a swap each world keeps its own old statuses next to swapped actors and counters. I add _statuses to the tuple swaps.

Tests should cover three things. First, a hit with only an attack profile that has a non-default type reports that type in the Damaged event and is scaled by a status keyed to it. Second, a payload type takes precedence over the attack type. Third, after a swap, statuses move with the rest of the state.